The mapping editor's event handlers are full of defensive checks for states that should never occur: a missing selected mapping, a checkbox not bound to a category item, or a category already in the list. These checks hide wiring mistakes instead of exposing them. The handlers should rely on the editor's invariants. The collections on mappings and on the mapping set should be fixed when the object is built, not replaceable afterwards.

Today chk_Category_Click casts the checkbox's DataContext with `as` and returns quietly if either it or SelectedMapping is null. It adds the BIC only when the box is checked and the category is not already in BICategories, and removes it when unchecked. btn_Remove_Click and MoveField both return early when SelectedMapping is null, besides the null check on the selected field. I want a hard cast to CategoryItem so that a broken item template fails loudly rather than doing nothing. Checked then means add and unchecked means remove. I am also dropping the SelectedMapping checks. Making BICategories, Fields, Mappings and LoadErrors get-only means they are set once at construction and cannot be swapped out later.

This only holds if the category checkboxes and the field list are populated or enabled only while a mapping is selected. It also needs each checkbox's IsChecked to start from that mapping's BICategories, or a click could add a duplicate. I still need to confirm both in the window's selection handling. Tests should pin down three things. Toggling a category on and off leaves BICategories as it was. Remove with no field selected changes nothing. Moving the first field up or the last field down is a no-op.